The virtual DualShock 4 can only be driven today by building a full raw input report and calling SubmitRawReport. Callers have to know the byte layout: the report ID, where the sticks and triggers sit, how the D-pad nibble works, and which byte holds the PS and touchpad buttons. I want to press a button or move a stick or trigger one at a time, and have the device keep the rest of its state. By default each change should go out at once, with an option to batch changes and submit them together.

Right now the DualShock 4 device class exposes AutoSubmitReport but holds no report state. Every input goes through SubmitRawReport with a buffer the caller builds. I'm giving the class its own report buffer of VIRTUAL_DS4_INPUT_REPORT_SIZE, kept for the object's lifetime. It starts with report ID 0x01, the four stick bytes centred at 0x80, and byte 5 set to DS4ButtonDPadNone. A zeroed buffer would put the sticks in a corner and mean a D-pad direction, so those initial values matter.

SetButtonState has two layouts to handle. The PS and touchpad buttons, represented by DualShock4SpecialButton, live alone in byte 7, so I set or clear their bit there. Every other button sits in the little-endian 16-bit field over bytes 5–6, whose low nibble is the D-pad. I read and write that field with BinaryPrimitives rather than poking single bytes, so a button's Value maps straight onto the field whichever byte it lands in. The D-pad nibble isn't a bitmask, so OR-ing in D-pad values wouldn't behave; whether D-pad buttons exist in this type needs a look. SetAxisValue and SetSliderValue just write a byte at the Offset their descriptor carries. Each setter submits when AutoSubmitReport is true, and SubmitReport sends the buffer through SubmitRawReport.

The DualSense gets the same shape with its own 32-bit field at bytes 8–11, and both match the new controller interfaces. Tests should check the initial bytes, that pressing then releasing a button restores bytes 5–6, that special buttons touch only byte 7, and that nothing is submitted while AutoSubmitReport is false until SubmitReport is called.